The Action deserializer reads the primary target, trigger and secondary target enums into the same `field` variable that the read loop uses for field numbers. A comment has to explain why this does not break the loop. It is easy to misread, and a later edit that reads `field` after the enum value would quietly see the wrong thing. I want each enum value held separately from the field number, so the code reads plainly and cannot be broken this way. Decoding results and the enum errors for unknown numbers should stay exactly as they are.

Right now, each of the three enum branches of the Action reader (primary_target, trigger and secondary_target) calls `reader.ReadInt32()` and stores the result in `field`. It then runs an if/else chain over `field` to pick the enum member. If none matches and the value is not the last known number (6 for ActionTarget, 19 for ActionTrigger), it calls `reader.ThrowEnumException` with `field`. The comment above the primary target read admits that `field` is being reused for the enum number and says the loop condition reassigns it from the next header.

The behaviour is correct only because of that reassignment, and only if nothing between the enum read and the next loop test looks at `field` expecting a field number. That is fragile. Anyone adding code after the mapping, such as logging or a skip for an unexpected wire type, would get the enum value and not the tag. When reading the chains, "field == 5" also looks like a field-number check rather than an enum check. The comment exists only to defend the trick, which tells me the trick should go.

My fix is to give each branch its own local: `targetNumber` for the two ActionTarget reads and `triggerNumber` for the trigger read. Every comparison and every `ThrowEnumException` argument in that branch will use it. With that, the explanatory comment has nothing left to explain and can be dropped. The comments about unknown numbers throwing describe behaviour I am not touching, so they stay. The primary and secondary target mappings are identical apart from the destination variable, which suggests pulling them into one helper or a switch. I am holding back from that for now. Keeping this to a rename makes it obviously behaviour-preserving and easy to review. Consolidating the mapping is a separate change with its own risk, because the value order in the chains is not the numeric order.

On scoping, both target branches will declare `int targetNumber`. Each branch already declares its own `Protobuf.Game.Action action = val;`, so they are probably separate blocks and the duplicate name is legal. I still need to confirm that no enclosing scope has a `targetNumber` or `triggerNumber`, since C# rejects a nested local that shadows an outer one. I should also check that `field` is not used later in these branches for anything that relied on the enum value. Nothing in the surrounding lines suggests it is, but the rest of the method needs a look.

Edge cases stay as they were. Zero maps to the NONE members. Values missing from the chain but equal to the final number map to COLLIDER or DEATH_ANY. Any other value throws, and the exception gets the same number as before, because the new local holds exactly what `field` held.

For tests, I want to round-trip every ActionTarget value through both primary and secondary target, and every ActionTrigger value through the trigger. I also want to feed an out-of-range number, such as 7 for a target or 20 for a trigger, and assert that the enum exception is raised with that number. A message containing the enum field followed by further fields would confirm that the loop still picks up the next header and decodes those later fields correctly.